Two image view bugs. With the Align option set, rotated images end up on the wrong edge: values 1 and 3 should put the image at the start and 2 and 4 at the end, but they come out reversed. Also, sampling a pixel value leaks the deep clone of the modified image whenever that image is not the source image itself.

For alignment, state.X uses (size.Width - rotatedWidth) / 2 for values 1 or 3 and the negated form for 2 or 4. Per the comment, 1 and 3 mean left and 2 and 4 mean right, while 1 and 2 mean top and 3 and 4 mean bottom. The 1-or-3 and 2-or-4 expressions are exact negations of each other, which tells me the sign of the X offset is reversed for this coordinate system. I only swap the two X expressions. The Y switch needs a look too, but I leave it unless it turns out to have the same fault. A test should show that a value of 1 puts the rotated image's edge flush with the start and a value of 2 flush with the end. It should also show that other values keep X at 0.

For sampling, FullModifiedImage.DeepClone() always returns a new object. The using only disposes it when FullModifiedImage equals SourceImage, so every other case leaks the clone. The comment has the reasoning backwards: it is the copy we own, not the original. Disposing it every time is right, because nothing outlives the sampling scope. A test could check that the clone is disposed in both cases and that the source image is not disposed.